The account tests say that only the viewer application's sessions time out, but they only check the other side: an expired SSO key still signs in when no application is named. Nothing checks that the viewer application really does get a session timeout. Nothing covers the rule that a user keeps a single viewer session either. A second sign-in should have to confirm before it disconnects the first, and the first should then be told it was disconnected. Both behaviours need tests so that regressions in sign-in are caught.

Today the SSO key test checks three things. A valid key returns the admin user and a non-empty explicit token. An expired key still signs in as admin. An unknown authenticity token gives error.invalidAuthenticityToken. Its comment says the expired key works only because the request is not from the viewer application. But no request ever names the viewer application, so the timeout branch in the sign-in code is never exercised. The account tests also say nothing about one viewer session per user.

To exercise that branch, the test has to send the application name that the sign-in code compares applicationName against. I could hard-code that name in the test. But then the name would exist in two places, and renaming it in the site would leave the test quietly testing nothing specific. So I would rather read the name from the site's own source, XTabAjaxEmbed.7.cs under src/BrivaRix/Models, with a narrow regex on applicationName == "…". The path is resolved from the test binary's base directory, five levels up. This depends on the repository layout and on the comparison keeping that exact form. If the match fails, the name comes back empty. The timeout assertion would then fail loudly rather than pass by accident, which I can accept.

With the name in hand, the SSO test keeps its existing assertion that an expired key without appName still signs in as admin. It then sends the same expired key with appName set to the viewer application and expects token "sessionTimeout" with empty data. That pins both sides of the rule. The test name should say it now covers the viewer timeout too.

For the single-session rule I want a dedicated user, solo. Other tests sign in as admin or member, and a second viewer session would disconnect them and make the suite flaky. The doc comment lists solo among the users with Member#2026. I still need to confirm that the seed data really creates that user with that password.

The flow: a first client logs in as solo with the viewer appName and keeps its token and explicit token. A second client does the same and should get token "confirmSessionDisconnection" along with an explicit token. Posting login again with that explicit token and confirmSessionDisconnection false should give "requireLogin". Posting with true should succeed with success 1 and a token other than the confirmation marker. Finally, the first client's getUserInfo with the viewer appName should answer "sessionDisconnected". Because the decline and the confirm reuse the same pending explicit token, the test also pins that declining does not use it up. I should check that the sign-in code really behaves that way. The first client's call must carry the appName, since the single-session rule concerns the viewer application only.

This relies on the Api helper's Post, Encrypt, Call and the settable Token and ExplicitToken. I should check these exist in the needed form. The tuple array for the repeated login request also needs LINQ's Append. Together the two tests should pin down the timeout answer for the viewer application and its absence for others. They should also pin the confirmation prompt, the outcome of declining and of confirming, and the disconnection notice seen by the displaced session.